The integration tests start the console master and other programs under mono only as the user who runs the tests, and that user is often root in CI containers. We cannot check how the service behaves for an ordinary unprivileged account, for example whether it can still reach its settings, databases and home directory and open its ports. Tests need a way to start these programs, the master above all, as the unprivileged "nobody" account, so that permission problems show up in tests and not in deployment.

Today the helper that builds the ProcessStartInfo always runs "mono" with the quoted program path from Bin plus the arguments. It points MELMEDEX_RSM_APPSETTINGS_DIR at root/settings and sets MONO_IOMAP to all. StartMaster writes the settings, starts ArcMasterService.exe with -console through that helper, and waits up to 30 seconds for the command port to listen. Nothing in this path can drop privileges, so every test runs the master as the test user.

I will give Mono an optional asNobody flag and pass it through from StartMaster, with false as the default so current callers stay as they are. When the flag is set, the command becomes setpriv with --reuid=65534 --regid=65534 --clear-groups, followed by the same mono command line. Using setpriv is better than sudo or su here because it needs no password, no PAM and no shell quoting, and it only changes ids before it execs. I build the mono command line once as a string and strip the "mono " prefix in the normal case, so both paths stay in sync. The nobody account usually has a home it cannot write to, or none at all, and mono or the service probably writes under HOME. So for the nobody case I point HOME at root/home.

Other things still need work or a look. Some test has to create root/home and make root, the settings and the db directory readable and writable by uid 65534. Bin must be reachable too. The test itself is probably one of the other files. It should start the master as nobody and assert that the command port comes up, and ideally that a job round-trip works. It should skip itself when setpriv is missing or the tests are not running as root. Without root, setpriv cannot switch uid and the master exits early, and StartMaster's HasExited check catches that.